The door manager's Inspector shows a public checkbox named "False". It is only a scratch target for a dictionary lookup and gets overwritten on every check. It confuses anyone editing the scene and does nothing. The door should work exactly as it does now, without that stray field.

Today Update gates the scene change on `playerControl.GameProgress.TryGetValue("Game4", out False)`, where `False` is a public bool on the component. Being public, Unity serializes it and shows it in the Inspector. Each lookup writes the stored value into it, and nothing ever reads it back. The name also makes the condition read like a literal. The same pattern appears in the other door, bowl and character managers, so I'm cleaning them up together.

I'll use a C# discard (`out _`) rather than a local bool. The value is never used, and a discard says so directly. The condition still tests only that the "Game4" key exists, so gating behaviour stays the same. I'll update the comment to say the value is discarded. Any existing serialized value for the field in scenes will simply be dropped. I still need to check that nothing else references `DummyDoor2Manager.False`. A test should pin down that the door loads the next scene when Game4 is present, whether its stored value is true or false, and not when the key is absent.